The UI test driver can't yet support the play, screen and awardment tests we want. MainMenu reuses whatever title screen is already up and forces its menu back to the main list by reflection. So a test can inherit another test's submenu or state, and the real Press Start sign-in path is never exercised. There is also no easy way to open a given puzzle, read a grid's state, see what the game prints to the console, clear a saved file, or hold a button longer than a few frames. Collections that must see a freshly launched game also have no guaranteed place at the front of the run.

Today MainMenu calls Start, and only if Current is not a TitleScreen does it fade to a new one. It presses Start only when currentMenu is still PressStart. After the main menu appears it overwrites the private "menu" field with "mainMenu" through reflection. That last step hides real behaviour. If an earlier test left the title screen inside the Play PicBox submenu, the next test gets a menu array the game itself never built. Tests that check the contents of "menu", such as the sixth entry being "Exit" or the set list after choosing Play PicBox, can't trust what they read.

I'd rather every call end up on a fresh TitleScreen and reach the main menu the way a player does. The question is when to build a new one. On first launch no profile is signed in and the startup title screen is sitting at Press Start, so reusing it is correct. Once Global.controller.gamer is non-null, some earlier call has already gone through sign-in, so I fade to a new TitleScreen. Then I always press Start and wait for MainMenu, and I drop the reflection write. This relies on a newly built TitleScreen opening at Press Start, which I believe is true but should confirm. Keying on the signed-in gamer also covers the case where Current is a TitleScreen left deep in a submenu.

The new tests need several more helpers. OpenPuzzle builds a PuzzleTemp for a set and number, the way the puzzle select screen probably does, and fades to a GameScreen. It then waits until the grid's state reads "Running". GridState reads "currentGridState" from the private grid via the existing Field helper, compared as a string so the tests don't depend on the enum type. Printed swaps Console.Out for a synchronized StringWriter, because the game thread may write while the test thread reads. It restores the original writer in a finally block so a failing action can't leave output redirected. DeleteSaved removes a save file only if it exists, so tests can start from a clean slate whether or not one was written. Hold gains an optional frame count that defaults to 3, so existing callers keep their behaviour and the editor test can hold a button longer.

Collection ordering also needs changing. ExitLast currently sorts by whether the name contains "Exit" and then by display name. I want any "Start" collection first, so it sees the freshly launched game, "Exit" last, and everything else in between. A single ranked key does that. I'll drop the alphabetical tiebreak, since OrderBy is stable and the middle group keeps the order the runner gives it.

The tests built on this should pin down several things. MainMenu must yield "Exit" at index 5 after a previous test wandered into a submenu. Choosing Play PicBox must show the real set list, and Back must restore the main list. Printed must capture the "Live Profile Required" message. A solved trial puzzle must write its result to a save file that DeleteSaved cleared first.